The hotkey modifier builder and the window-message filter use bare numbers (1, 2, 4 for Alt, Ctrl and Shift, and 7 for the focus message). The values are correct but cryptic, and the filter needs a comment just to explain 7. Give these numbers meaningful names so the code reads clearly, with no change in behaviour.

Today the method that builds the hotkey modifiers ORs 1, 2 and 4 into MODS depending on the Altmodifier, Ctrlmodifier and Shiftmodifier settings. In WndProc, the early-return filter tests m.Msg against 7 next to named constants like WM_KEYDOWN and WM_LBUTTONDOWN, and the comment has to spell out that 7 is WM_SETFOCUS. The numbers are right: they match the Win32 hotkey modifier flags and the WM_SETFOCUS message. But they are the only bare literals among named values, and a wrong bit would be easy to miss.

I use KeyModifier.Alt, KeyModifier.Control and KeyModifier.Shift cast to int, and a WM_SETFOCUS constant beside the other WM_ constants. Before that I still need to check whether these already exist in the file. If they don't, I define them with exactly 1, 2, 4 and 7, or behaviour changes silently. I keep MODS as an int and cast at each OR, so the method's return type and its callers stay the same. I drop "(7 is WM_SETFOCUS)" from the comment because the name now says it. A test should check that every combination of the three settings gives the same bitmask as before (for example, all three on gives 7), and that a focus message still takes the early return.